Calls to WriteImpLogs across the app pass bare integers for the log type: 16 for viewing a report, 14 for printer reset and bill reprint, 15 for end-of-shift, 3 for deleting a bill, 4 for menu updates, 13 for stock, 0/1 for returned or cancelled items. One place writes 0x10 instead of 16. These numbers are hard to read and easy to get wrong, so each call site should name its log kind. The values stored in the logs must not change.

In this form, WriteImpLogs gets bare integers. Opening the bill report passes 16, reprinting a bill passes 14, and deleting a bill passes 3. Nothing at the call site says what those numbers mean. The same type codes appear in many other forms. The stock report writes 16 as 0x10. Reprinting a bill shares 14 with the printer reset in the shift-handover form, and that overlap is invisible unless you already know it. I want to replace each literal with a named member of a LogType enum, cast to int. That keeps the WriteImpLogs signature and the stored integer codes unchanged. Changing the parameter type instead would be tidier, but it would touch every caller at once, including the one that picks 0 or 1 at runtime, so the cast is the lower-risk step.

The names must map exactly to the current numbers: Report is 16, PrinterReset is 14, Sesscom is 15, DeleteBill is 3, Menu is 4, Store is 13, ReturnItem is 0, CancelItem is 1. Existing log rows and raw SQL such as "delete from logs where type=13" depend on these values, and that query stays a literal. I still need to check whether anything that reads or filters logs by type uses other literals. A test should assert each enum member's integer value, so a later reordering cannot silently shift stored log types.